When a backup is restored, the app shows a "restored successfully" message even if saving the settings back to the database fails. The user should instead be told the restore failed, so they are not misled into thinking the credentials and settings were recovered.

Right now, after restoring a backup, if App.Settings has both AppPassword and AppUsername set, the code calls Settings_Tbl.Update(App.Settings) and ignores what it returns. It then always builds a PersianMessageBox and shows the success notification. Update probably returns a bool that says whether the write worked, so checking it is the cheapest way to catch a failure. I don't need to wrap the call in try/catch or change Settings_Tbl itself. That still needs a look in the project, though.

When Update returns false, I'll show an error box with the Error icon and return early so the success message never appears. It has to be return, not just skipping ahead, or the success box still shows. When the password or username is empty, no update happens, so that path keeps working as before. A test should make Update fail and check that only the error box appears and no success box. It should also check that a successful update still shows the success message.